The PDF report generator works, but its code is hard to read and easy to break. The inch-to-point constant is named TWIPS, yet it holds 72 points per inch, not twips. The margin value is named PrintableWidth. The viewer preference is a bare number, font styles are bare 0 and 1, and the alignment calls carry redundant casts. Someone changing the layout could misread any of these and size or style the page wrongly. The code should say plainly what each value means, and the generated PDF must stay exactly the same.

Right now the generator builds a Letter-sized iTextSharp Document. It gets its margins by multiplying inch values by a static float named TWIPS, set to 72f. The comment above it already says PDF user space has 72 points per inch, so the name contradicts the value. A twip is a twentieth of a point, and anyone who trusts the name will convert wrongly. The local PrintableWidth is 0.5 inch, or 36 points, and it goes in as the left, right and bottom margins. It is a margin, not a width. TopSpace is 1.15 inches and is named well enough.

Other values are opaque too. The writer's ViewerPreferences is set to 16777216. That number is the print-scaling-none flag, but nothing in the code says so. The header and cell fonts pass style 1 and style 0 to FontFactory.GetFont, with a comment explaining that 1 means bold. The header text calls cast Element.ALIGN_RIGHT to int through its fully qualified name. Nearby calls use the short Element.ALIGN_RIGHT without a cast, so the cast is noise. OnEndPage declares the BaseFont as null and assigns it on the next line, and the page event goes through a temporary named Event that is never used again.

My plan is to rename, not restructure. TWIPS becomes PointsPerInch and PrintableWidth becomes Margin, so the Document constructor reads as left, right, top and bottom margins. The magic number becomes PdfWriter.PrintScalingNone. Before relying on that, I want to confirm that this constant has the same value, 1 << 24, in the iTextSharp version the project references. The font styles become Font.BOLD and Font.NORMAL, and I drop the comment that only decoded the 1. The casts go, and the two trivial temporaries are folded into their declarations.

I am deliberately not pulling the repeated cell-building code into a shared helper. Four methods build nearly identical cells with the same font and padding, and there are two GetLeftAlignCell overloads. The second has an optional ColSpan, so a one-argument call resolves to the first overload, the one that needs no default. Consolidating that is tempting, but it changes which method a call resolves to. It also risks shifting layout, and this task is only meant to make the code readable. The hard-coded header coordinates such as 575f, 738f and 724f stay as they are, along with their comments about how much space the email and phone values have.

PointsPerInch is internal static, so other code in the same assembly may refer to TWIPS by name. I need to search the project for remaining uses and rename them too, or the build breaks. I expect none, but that still needs a look. Margin and TopSpace are locals, so renaming them affects nothing else. Font.BOLD and Font.NORMAL should be exactly 1 and 0, and ALIGN_RIGHT is already an int, so the drawn text should not change.

A test should pin down that the output is unchanged. Using fixed sample data, I would generate a report and check the page size is Letter with 36-point side and bottom margins and an 82.8-point top margin. The viewer preferences dictionary should still set PrintScaling to None. The header cells should use bold white Helvetica at 12 points, and the body cells regular black Helvetica at 11 points. The footer's "Page N" text should still appear on every page.